The form that declares the lottery marker controls (the imgN, imgN_left, imgN_bottom, imgN_right PictureBoxes and the opt49 RadioButton) does not compile. Every one of those WithEvents fields is declared Public Overridable, and VB does not accept Overridable on a field declaration. That leaves the form, and so the project, unbuildable. The fields should stay public and keep their WithEvents behaviour: Handles clauses on them must keep working, and assigning a different control to a field must still move its handlers to the new object. Only the build error should go away.

Right now the block of marker fields near the top of the form is declared as Public Overridable WithEvents, about ninety-five of them. There are plain imgN PictureBoxes, a set of _left, _bottom and _right variants, and the single RadioButton opt49. Overridable is a modifier for procedures and properties. In a variable declaration the compiler rejects it, so every line in this block is an error. Nothing that depends on these fields can be checked until they compile.

The cause is the modifier alone. Public is fine, WithEvents is fine, and the declared types are fine. The doc comments above the block describe what I want to keep. Handles clauses follow the object because the fields are WithEvents. The _left, _bottom and _right controls are separate from the plain imgN controls that share a number. opt49 is the only RadioButton. None of that depends on Overridable, so dropping the keyword and leaving Public WithEvents keeps every described behaviour.

The code points to one alternative. I could keep the overridability by turning each field into an explicit Overridable property with a private backing field, and move the handler wiring into the setter with AddHandler and RemoveHandler. I am not doing that. It means writing about ninety-five properties by hand, it gives up the Handles syntax the comments rely on, and it only pays off if some class derives from this form and overrides these members. I still need to search the project for a derived form that tries to override any imgN or opt49 member. If one exists it would break either way. I expect there is none, because the fields could never have compiled as overridable.

I am also tempted to narrow the access to Friend, as designer-generated fields often are. I am keeping Public. Other forms probably reach into this one for these controls, and changing visibility is a separate decision from fixing the build. I am leaving the uneven indentation and the mix of short PictureBox and fully qualified System.Windows.Forms.PictureBox type names as they are. Changing them adds noise and changes nothing about behaviour.

The same build cleanup reaches other places. Several partial files of frmRepeat declare fields that are probably declared again in another part of that class, and the duplicates have to go. In frmMark6 some Dim fields need to become Public, such as ResultGenArray, Result, BallsArray, BankerArray, the next draw date fields and the proxy settings, so other code can reach them. Those edits live in their own files. For this file, the one thing to check afterwards is that InitializeComponent and every Handles clause naming these fields still binds to the right field names. Removing a modifier does not rename anything, but the build will confirm it.

For verification, the first thing to pin down is that the project builds with no errors on these declarations. Beyond that, a small test should raise an event such as Click on one marker PictureBox and on opt49 and confirm the Handles-bound handler runs. It should then assign a fresh PictureBox to one of the fields and confirm the handler follows the new control and no longer fires for the old one. That is the WithEvents behaviour the comments promise. A last check should confirm that updating an imgN control leaves its imgN_left or imgN_bottom counterpart untouched, since those are separate controls.